RALNEVANQuads.GetMeshes caches its quad meshes only by quad count. A 2×4 request therefore gets back the 4×2 meshes, whose uv2 layout is for the wrong grid. Each distinct grid should get meshes laid out for that grid. Repeat calls for the same grid should still return the cached array.

Today GetMeshes returns the cached meshes whenever HasMeshes() is true and currentQuads equals totalWidth*totalHeight. Width never enters the check. The uv2 values depend on the grid shape: in the 4×2 case, quad 5's first vertex has uv2 (0.25, 0.5), and a 2×4 grid needs a different value there. So transposed or otherwise reshaped grids with the same count silently share a wrong layout. The existing test even asserts that sharing with Assert.Same, so that expectation has to be reversed.

My fix is to store the width alongside the count and require both to match before reusing. Count plus width fixes height, so I don't need a separate height key. On a miss I call Cleanup() before rebuilding so the meshes being replaced are freed rather than leaked. I also update the doc comment to say the cache lasts until Cleanup or until another grid replaces it. The test should check that 2×4 gives (0.5, 0.5) at quad 5's first vertex and that a repeated 2×4 call returns the same array. The existing assertion that Cleanup destroys the cached meshes stays.